The code uses the inline If(condition, a, b) operator, and the project probably has to build with an older Visual Basic compiler that does not support it. It should compile there without changing behaviour. For example, empty CSV fields in the weather import must still be stored as NULL.

In the weather import loop, the field read by lobjParser.ReadFields for each column is passed to lobjDatabase.AddParameter. The value comes from an inline If: an empty string becomes Nothing, and anything else is passed through. The same operator shows up in the dialogs, the controls and the wildlife query builder. Each use has to become a plain If...Then...Else block so the code no longer relies on that language feature.

IIf looks like the nearest replacement, but I won't use it. It evaluates both branches and returns Object. Elsewhere that would call CStr(mobjLOCATION_ID) or .ESTIMATED_AGE even when the value is null, and it would need casts. So I declare a typed local, lstrValue As String, assign it in each branch, and pass it to AddParameter. Because the local is typed, Nothing stays a null string, just as it was with If(…). A test should load a CSV row that has blank columns and check that those columns are written as NULL, not as empty strings, while non-empty values still arrive unchanged.